Every repository's HandleSqlException compares SQL error numbers and states against the bare literals 50000, 1 and 2. What those numbers mean is only explained in scattered comments. The codes should be named once in a shared place and used consistently, so the convention is readable and cannot drift between repositories.

Right now this handler checks whether ex.Number equals 50000, meaning the error was raised by a stored procedure itself. It then switches on ex.State. State 1 splits the first error message on colons and throws a RepositoryValidationException. State 2 throws a ConcurrencyViolationException with the full message. Any other number falls through to the RepositoryFailureException path. The same magic numbers are copied across many repositories, and the comments are the only explanation of them. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler should refer to these constants and not repeat the literals.

The constants have to be const, not static readonly, because they are used as case labels in the switch statements. They also have to be typed so that they compare cleanly with ex.Number and ex.State. This work only renames values, so behaviour stays the same. The colon-splitting still throws IndexOutOfRangeException when a message has no colon, and I am leaving that alone here. The other repositories need the same edit. A test should confirm that the three constants hold 50000, 1 and 2.